Wave points that drift past the right or bottom edge of the canvas get flung to a negative coordinate instead of bouncing back inside. Points should reflect off every canvas edge and stay within the visible area, so the animation does not lose points.

In this loop each point in a.wave is nudged (y gains JS.sin(i / 5) * 0.05). Then it is checked against the bounds: x against 0 and a.canvas.Item1, y against 0 and a.canvas.Item2. When a point is out of range, the code negates the coordinate. That is the correct mirror for the zero edge, since a small negative value becomes a small positive one. It is wrong for the far edge. A point just past canvas.Item1 becomes roughly -canvas.Item1, which lands far outside on the opposite side, and the next pass probably negates it again. So the point jumps around instead of bouncing.

I am keeping the existing branch structure and choosing the reflection by side. Past the far edge the coordinate becomes 2 * limit minus the coordinate. Below zero it is negated, as now. Clamping to the edge would also work, but reflection keeps the bounce look of the zero side. Overshoots bigger than a full canvas width would still land outside after one reflection, but per-step movement is probably small. A test should place points slightly past each of the four edges and check that they come back inside, mirrored by the same distance.